Tidy the size-clamping helpers for SizeF. Clamp, clampToHeight and clampToWidth each store their result in a local variable only to return it on the next line. The code should read more directly. Clamping behaviour must not change.

Clamp first clamps the original size to the given width, then clamps that result to the given height. It assigns the result to a local named toHeight and returns it. clampToHeight and clampToWidth each work out a ratio from the target dimension over the original one. They build a new SizeF that scales the other dimension by that ratio, put it in a local named clampSize, and return it. In the two private helpers, that local shares its name with Clamp's clampSize parameter, which makes the code slightly confusing to read. None of these locals does anything beyond being returned.

I'll return each expression directly. The evaluation order, the ratio arithmetic and the early-return guards that come before the ratio stay exactly as they are, so behaviour is unchanged. I don't need to change any callers or signatures. If tests exist for Clamp, they should still pass unchanged. A useful one would check that an oversized SizeF keeps its aspect ratio after clamping.